Several members used across the print module have meaningless names: the logging calls, and the two `ConnectionState` methods that start cloud pinging and periodic refresh of the cloud's record of the cashbox. Callers cannot tell what these do without opening them. They need names that say what they do, with behaviour left exactly as it is.

In `ConnectionState`, `oqdesg` only forwards to `Synchronizer.StartPing(dueTime, period)`, and `rxpihj` only forwards to `Synchronizer.StartRefresh(dueTime, period)`. Their doc comments already say one checks the cloud connection periodically and the other periodically updates the cloud's information about the cashbox. The mode-change message goes through `AppLog.nwbhfb`, and the logger wrappers elsewhere show that this is the info-level write. Nothing is wrong at runtime; the names just hide intent. I'm renaming rather than adding wrappers so there is one name per operation and no dead alias. The new names are `StartCloudPing`, `StartInformationRefresh` and `WriteInfo`. Signatures and bodies stay the same.

Every caller has to move with the rename. These include the cashbox startup code that starts the ping at 5 seconds / 1 minute and the refresh at 5 seconds / 1 hour. They also include all the `AppLog.nwbhfb`/`nwbhez`/`nwbhfa` call sites, which become `WriteInfo`, `WriteWarning` and `WriteDebug`. I'll rely on the compiler to catch any caller I miss. Anything that reaches these members by string name, such as reflection or config, probably needs a separate search. No new tests are needed beyond a clean build and the existing suite still passing.